In the mods tab builder, the two group boxes have local names that no longer match what they hold. The box titled "Menus e progresso", which contains the ad-removal, no-wait and no-hints checkboxes, is still called `gbNW`, which suggests it only covers the no-wait option. The box titled "Imagem", which holds the colour palette and bloom selectors, is called `gbUi`, which suggests general UI. Anyone working on this tab has to read the contents to learn what each box is. The names should match the section titles. Nothing visible to users should change.

In `BuildMods`, the first GroupBox sits at (8, 8) with size 396×92 and is titled "Menus e progresso". It holds `ckNoAds`, `ckNoWait` and `ckNoHints`, but the local variable is `gbNW`. That name probably dates from when the box held only the no-wait option. The second GroupBox sits at (8, 480) with size 396×52 and is titled "Imagem". It holds the "Cores:" label, `cbColor`, the "Bloom:" label and `cbBloom`, but it is named `gbUi`. Neither name tells a reader what the box is for. `gbUi` is also easy to confuse with the HUD section that comes right after it.

The fix is a plain rename: `gbNW` becomes `gbMenus` and `gbUi` becomes `gbImage`. These names follow the section comments and the translated titles. Both variables are locals declared with `var` inside this method, so every use should be in this method body. I still need to check the rest of `BuildMods` below the HUD comment for any later reference to either name. If one remained, the build would fail to compile.

I considered a larger change, such as splitting each section into its own helper method or storing the boxes in fields. That would change the structure of the method, and it would be a bigger change than this naming problem needs. Captions, bounds, child order, the `Get`/`GetInt` defaults and the clamping of `SelectedIndex` against `ColorId` and `BloomPct` all stay the same. Only identifiers change.

There is little runtime behaviour to test. The main check is that the project builds. After that, I'd open the mods tab and confirm that both group boxes appear in the same places with the same titles and controls. I'd also check that the checkbox states and combo selections still load from their saved settings. If there are UI snapshot or layout tests, they should pass unchanged.